Building a 3D polygon from corners succeeds even when two neighbouring corners sit almost on top of each other, which leaves a near-degenerate side that breaks later geometry. Callers want construction to fail, returning null, whenever adjacent corners lie within a given tolerance.

Today TryConstructPolygon3D takes only the corners and hands them to TryConstructPolygon, which returns null in its own failure cases. Nothing in that path rejects a pair of neighbouring corners that are very close. I'll add an overload with a nullable closeTolerance. It builds the polygon first, so the existing rules still apply. Then it walks mCorners, including the closing pair from the last corner back to the first via the modulo, and returns null if any distance is at or below the tolerance. A null tolerance returns the polygon unchanged, so callers can opt out.

I check the built polygon's corners rather than the raw input because those are what the result actually holds. Only neighbours are compared, not every pair. The comparison is inclusive. Tests should cover a null tolerance, a close pair in the middle, the wrap-around pair, a distance exactly equal to the tolerance, and input that TryConstructPolygon already rejects.